The private emission-curve field in ParticleTransition is misspelled as "_TempMinMaxEmssion". The typo makes the code harder to read and search, because anyone looking for "Emission" won't find it. The field name should be spelled correctly. Behaviour must not change.

ParticleTransition keeps a private ParticleSystem.MinMaxCurve, currently named _TempMinMaxEmssion. It is created once when the field is initialised. ChangeEmission writes newValue into its constantMax, then assigns the curve to the emission module's rate on PartSys. The only problem is the dropped "i" in the name. A search for "Emission" misses this field, even though it is used inside the ChangeEmission method with the emission module.

The fix is to rename the field to _TempMinMaxEmission, both where it is declared and at every use inside ChangeEmission. The field is private, so nothing outside the class can refer to it by name. Subclasses also cannot see it, even though TransitionValue is protected virtual. I should still search the project to confirm that nothing reaches it through reflection or a string lookup, and that the rename leaves no other code to update. No logic changes: the same curve is mutated and assigned. A test would only need to confirm that the class still compiles and that ChangeEmission still sets the emission rate's constantMax as before.